Several client tests, covering the FilterID filter on study members, the CanAdmin ownership rule on resource-activity links, and name search on key-opinion-leader links, call the generated base client classes directly. Callers of the client library use the plain client classes, and those classes are where record-specific calls and any overrides live. So the tests can pass while the path callers actually take is never checked. The tests should go through the same client classes callers use and keep asserting exactly the same behaviour. That way a plain class that breaks or hides one of these rules is caught.

Right now the three tests in this class each reach into a generated base client. `FilterID_KeepsStudiesSavedUnderThatFilterForTheSignedInUser` saves and reads through `CSCStudyUserBase` and `CSCEditorTempUserFilterValueBase`. `CanAdmin_ZeroKeepsRecordsTheUserOwns_OneKeepsAll` uses `CSCActivityBase`, `CSCRepositoryResourceBase` and `CSCRepositoryResourceActivityBase`. `Search_OnALinkEntity_MatchesTheLinkedRecordsNames` uses `CSCKeyOpinionLeaderBase`, `CSCActivityBase` and `CSCKeyOpinionLeaderActivityBase`. The validation tests elsewhere already mix the two styles: they call `CSCUserRole.Instance()` next to `CSCKeyOpinionLeaderCommentBase` and `CSCActivityBase`.

This matters because the plain client classes are gaining behaviour of their own. On the service side, the editor temp filter value service gets a save-all-by-filter-and-entity-type call, and the repository resource service gets a delete that either refuses while link rows still name the resource or, when forced, removes those links first. A new test class exercises calls such as `CSCFile.Instance().SaveAll`, `CSCEditorGroupCriteria.Instance().SaveReorder` and `CSCEditorTempUserFilterValue.Instance()` on the plain classes. If the filtering and search tests keep pinning only the base classes, nothing checks that the plain classes still pass `FilterID`, `CanAdmin` and the search text through unchanged.

I'll point every call in these tests at the plain class: `CSCStudyUser`, `CSCEditorTempUserFilterValue`, `CSCActivity`, `CSCRepositoryResource`, `CSCRepositoryResourceActivity`, `CSCKeyOpinionLeader` and `CSCKeyOpinionLeaderActivity`. I'll leave the arguments and assertions alone. I could instead add parallel tests so both the base and the plain class are covered. But the plain class probably inherits from the base, so going through it already runs the base logic, and duplicates would only cost upkeep. In the validation file I'll make the same swap for `CSCKeyOpinionLeaderComment` and `CSCActivity` so the style is consistent everywhere.

One thing to confirm is that each plain class has its own `Instance()` returning the plain type rather than only inheriting the base's static accessor. Otherwise the swap would compile but still hand back a base instance and test nothing new. That still needs a look for each of the seven classes. The return types from `Save` and `GetByForeignKey` should stay the entity types (`CEActivity`, `CERepositoryResource`, `CEKeyOpinionLeader`, and lists of the link entities), so the test bodies need no other edits.

The tests should pin down the same expectations as before. First, studies 404 and 406 both belong to user 405, but only 406 is filed under "f404" for `TestSetup.UserID`. So the filter returns just 406, and an empty filter returns both. A value stored under that filter for user 2 must not leak in. Second, of three resources linked to one activity, owned by the signed-in user, by user 2, and by nobody, `CanAdmin` 0 yields 2 rows and `CanAdmin` 1 yields 3. That means an unowned resource counts as kept under 0 and only the other user's resource drops out. Third, search on the link entity matches the linked leader's name ("quill" against "Dr Quill") and the linked activity's name ("XYW" against "Congress Xyw") regardless of case. A non-matching term like "nobody" returns nothing even within the activity.

Nothing in the fixtures needs to change. The record ids (404–406) stay distinct from those used in the new custom-call tests (501 onward), so shared state between test classes shouldn't collide.